With auto-capture of all child functions turned on, void methods get no function spans. Harmony will not accept a postfix that asks for the return value on a method that returns nothing, so those methods cannot be patched. Every auto-captured method, void or not, should post a span. Non-void methods should keep reporting their return value when return-value capture is enabled.

SailfishHarmonyInstrumenter patches each method with the same Prefix and Postfix pair. Postfix takes __result along with __originalMethod and __state, and Harmony refuses __result on a method whose ReturnType is void. So void methods are not instrumented at all. The Postfix logic already works with a missing result. I will add a thin VoidPostfix that drops __result and forwards to Postfix with null in that slot. The patch site will choose between the two by checking method.ReturnType against typeof(void). That keeps all span finishing in one place. The other options would be a separate void code path, or making __result optional, and Harmony does not allow the second.

In the test, Calculator needs a void method, Touch, marked NoInlining like Add so calls go through the patch. Harmony_patched_methods_post_spans_until_shutdown should turn on SF_FUNCSPAN_CAPTURE_RETURN_VALUE. It should assert that Add's span still reports returnValue "5", so the non-void path is not broken, and then wait for a Touch span. Once void methods are patched, auto-capture probably also spans xunit's own methods that run beside the test. Those could collide or clutter the function-name dictionary in SpansAfterShutdown, so I will filter out names starting with "Xunit." there before calling ToDictionary.